The Android recipient adapters still compare contact types against the old SCREAMING_CASE user-level members (TEACHER, CLASS, CLASS_GUARDIAN). The shared constants now use PascalCase, and a class-guardian level is defined there. The adapters should build against that enum so teacher, class and class-guardian rows keep behaving the same.

Right now this adapter matches contact items by comparing ContactType to UserLevel.TEACHER, UserLevel.CLASS and UserLevel.CLASS_GUARDIAN. There are three checks. The first sets a teacher's IsSelected to e.Selected when its TeacherID event fires. The second picks the class/class-guardian row layout. The third hides btnTeacher for class-guardian rows or when there is no supervisor. The shared constants enum now exposes Class and ClassGuardian (103), so the old member names are a mismatch. I should map each one straight across: TEACHER to Teacher, CLASS to Class, CLASS_GUARDIAN to ClassGuardian. I'm not changing any logic.

The sibling recipient adapter has the same class/class-guardian check and gets the same rename. I still need to confirm that a Teacher member exists under that exact name, since the visible enum excerpt doesn't show it. I also need to search for any other remaining uppercase usages. A test should pin down three things: class and class-guardian items still inflate the student-guardian row, the teacher toggle stays hidden for class-guardian rows and for rows without a supervisor, and teacher selection still flips IsSelected.